The simple expand sample provider misbehaves when the expansion ratio is 3 or higher: the number of frames to read per inserted frame works out to zero. High ratios should still work, inserting a frame after at least every read frame.

In the constructor, _framesToProcess comes from Convert.ToInt32(1 / (_ratio - 1)). A ratio of 1.25 gives 4, as the comment says. But Convert.ToInt32 rounds, and at a ratio of 3 the quotient is exactly 0.5, which rounds to 0 under banker's rounding. Anything above 3 gives less than 0.5, which also rounds to 0. The cache is then sized _frameLength * 0 + _frameLength, so it holds only one frame. The processing logic that relies on _framesToProcess probably stalls or misbehaves with a zero count. I'll check how the read path uses it.

The fix is to clamp the computed value with Math.Max(1, …). I'm not changing the rounding mode, because ratios between 2 and 3 already round to 1 and clamping keeps them that way. One read frame per inserted frame is the most expansion this design can express. I'll update the comment to explain the clamp. Tests should construct the provider with ratios of 3 and 4 and check that reads produce output without faulting. A ratio of 1.25 should keep its four-frame behaviour.